When the document generation wizard merges several orders into one invoice and copies UDFs from the base documents, each order's freight total should match that order's own freight. At present the totals computed for one order appear to carry over into the next, so later orders likely get an inflated value in U_VALRABEX_FGTCHR. Each base document should report only its own freight, and the invoice's AvaTax totals should not change. Separately, a base document that fails during loading or header copy should be marked as processed, with its error.

In the per-base-document loop, the code sets baseDoc to process.BaseDocs[i].Doc and walks baseDoc.Expenses to add up vatTotal and freightTotal. Neither total is reset when the loop moves to the next base document. They are probably declared once outside the loop, so the second order starts from the first order's sums. With freights of 10 and 20, the second order would probably end up with 30 instead of 20. The fix is to set both totals to zero right after baseDoc is assigned. I want them reset at the start of each pass rather than declared inside the try block, because other code in that loop may still read them.

While I am in this file, I also want to fix the error paths. When loading freights fails, every base document that is not yet Processed should be marked Processed, with ProcessSucceed false and ProcessMessage set to the error. When SetTargetHeader, SetDocumentDates, CopyHeader or either address-extension copy fails, the current base document should be marked Processed before the method returns false. Otherwise the results show those documents as never handled.

For the test, I extend the L10 wizard case. I give the first order a freight of 10 and the second a freight of 20, both with tax code EX so AvaTax does not tax them. That way the existing assertions of 44.39 VatSum and ExtTaxSum still hold. I turn on UpdateUDFsFromBaseDocs and assert that the second order's U_VALRABEX_FGTCHR is 20. That is the order where the carried-over total would show up.